When a list refreshes to more or fewer rows than it had, the formulas that total its rows (on the list's own sheet or on another sheet) are not adjusted to the new size. They should follow the list so totals stay correct after every refresh.

The add-in finds the formulas to fix by walking Excel's tracer arrows, which probably goes through `Range.NavigateArrow`. Today that wrapper passes `ArrowNumber` and `LinkNumber` through `MissingHelper.Resolve` with no missing value given. Both parameters are optional Integers that default to `Nothing`, which is 0. So when a caller omits them, I expect Excel receives an explicit 0 rather than an omitted argument. Arrow and link numbers start at 1, so the call likely fails and no dependents are found. I give `Resolve` 0 as the value to treat as missing, so an omitted number is left to Excel's defaults. That matches what the defaults already mean, and it avoids changing the signature or making every caller pass 1. `towardPrecedent` stays as it is, because False is a real value there.

The walk is not the only gap. `fixDependants` uses `Intersect` to skip formulas inside the list, and that fails for a formula on another sheet. So a different sheet name has to count as outside the list. The origin row also needs to step below the header when there is one. A test should insert a list, refresh it down to one row and back to two, and check the formula totals on both sheets.